Every query helper in the WelneTra rates code declares its OleDbCommand as `cmdRecordset`. That name is misleading. These commands are parameterized OleDb commands that get executed through ExecuteReader or ExecuteScalar, and no recordset is involved. Anyone reading or reviewing the parameter-binding code, where positional order matters, has to translate the name in their head. Please give the command variable a plain, consistent name across all the helpers. Behavior must not change: the same SQL, the same parameters in the same order, and the same return values.

Each helper here follows the same pattern. It builds a SQL string with `?` markers for imo and state and creates an OleDbCommand on database.connection. It adds positional parameters with AddWithValue, using IMO.ToString() and `state ?? string.Empty`, and then calls ExecuteReader or ExecuteScalar. The command local in every one of them is named `cmdRecordset`. That covers the coinsurance, deductible and combined option lookups, the three default lookups, GetOopMax, GetPlanOptions, the PDF lookup, and GetStopLoss. The name describes something these methods don't do, so I want a name that describes what the object is. I'll use `command`.

I won't fold the repeated create-bind-execute sequence into a shared helper, even though it is obvious how much the methods repeat. The parameter order differs between methods. The option and default queries bind imo and then state. GetOopMax, GetStopLoss and GetPlanOptions bind state and then imo. The PDF query binds only state. A helper would need the order passed in explicitly, and that is exactly where a mistake would silently return wrong rows, because OleDb binds by position and not by name. A pure rename keeps every bind sequence exactly where it is, next to its SQL.

I also won't touch the readers or how they are disposed in this change, and I won't change how planId is concatenated into the SQL. Those are separate concerns, and mixing them in would make the rename harder to review. The comments about positional binding and about null versus empty-string returns from ExecuteScalar stay as they are. After the rename they still read correctly.

Edge cases come down to making sure nothing else moves. The order of the AddWithValue calls in each method has to stay the same. That matters most in GetOopMax and GetStopLoss, where state is bound first. The `state ?? string.Empty` fallback stays. The Convert.ToInt32 path for the default planId still turns a missing row into 0. `command` doesn't shadow any field or parameter in these methods as far as I can tell, but the compiler will catch any leftover reference to the old name.

The related cleanup in the update deserializer is in the same spirit. It replaces Activator.CreateInstance(typeof(WelneTra)) with a plain `new WelneTra()`, renames `withBlock` to `serializer`, and drops the RuntimeHelpers.GetObjectValue wrapper along with its now-unused System.Runtime.CompilerServices import. Those need the same check that behavior holds. A missing file still yields an empty WelneTra, and the DTD-refusing XmlReaderSettings with a null resolver stay in place.

For tests, the useful pins are behavioral, because names aren't observable. Against a small fixture database, each option method should return the same ArrayList contents in the same sort order for a known imo and state. GetOopMax and GetStopLoss should key their Hashtables the same way. The default coinsurance and deductible lookups should return null when no row matches and an empty string when the matched column is null. The default plan lookup should return 0 in both the missing-row and null-planId cases. A test with a state that has only 'XX' defaults would confirm the IN fallback still works. On the update side, loading a nonexistent file should give an object whose HaveVersion is false.